When the exchange refuses a request, for example because the session has been logged out or the account lacks access, several listing calls throw a null-reference error instead of returning nothing. This affects GetEvents, StreamMarkets, GetStatementReport and GetScoresData. Callers then have to wrap each call themselves. These calls should return an empty collection whenever the exchange declines to answer. A refused listing would then look the same as a listing with no results, and routine session loss would not crash callers.

Each of these listings goes through ProcessError around a JsonRpcClient call. When the exchange rejects a request, ProcessError probably reports the error and hands back null instead of throwing. Several call sites do not expect that. The event-type lookup and the market-data projection feed the result through SelectOrDefault, which probably passes the null through, and then call ToList directly on it. The statement report does the same with its projection. In GetScoresData, the result of GetEventResults is used straight away with Where. The listScores result from uu() is also filtered without a null check. Any refusal therefore ends in a NullReferenceException.

I could make ProcessError return empty sequences, but it is generic over several return types and is shared by other callers that may rely on null. So I will guard at each call site instead. For the projected sequences, I will use a null-conditional ToList that falls back to a new empty list of Event, MarketData or StatementReport. In GetScoresData, I will default both eventList and scores to empty arrays. The early empty-array return for no scored events stays as it is. Other calls that use ProcessError and then ToList probably have the same problem and still need a look.

A test should log a session in and then out, and assert that GetEvents, StreamMarkets, GetStatementReport and GetScoresData each return an empty result rather than throw. The test should also cover an account that can list events but whose listScores call is refused. This case exercises the second guard, on the scores result, separately from the event lookup.